The client's option-code constants give the same installed option several names. The option this file checks as CODE05 is probably the one the mitsumori reload checks as OP5, and OPT2 and CODE_2 appear to mean the same option elsewhere. None of these numbered names says which option it is. Reading or changing the option-specific total-category (KEI_KBN) mapping therefore means guessing which branches belong together. I want one clear name per option, used the same way throughout the client. Every option-dependent result must stay exactly as it is today.

This file fills in the total category when a row type is picked, and it does so in two switches. In the breakdown switch (UchiwakeKihon), selections 3, 6, 7, 10 and 11 set KEI_KBN with a ternary on whether the App's OptionCode equals ClientConstant.OPT_CODE.CODE05. The pairs are 3→1 or 2, 6→2 or 4, 7→3 or 5, 10→4 or 1 and 11→5 or 3, and SHOHIZEI_FLG is cleared in those cases. The detail switch (MeisaiKihon) does the same for selections 3, 6, 7, 9 and 10, with 9 matching breakdown 10 and 10 matching breakdown 11. The comments warn that a change to one switch usually needs the matching change in the other.

The logic itself is fine. The problem is naming. The same option is probably called CODE05 here and OP5 in the routine that chooses RefreshMitsumori_OP5. Another option is OPT2 in the unit and remark linking code and CODE_2 in the SATEI_TN rounding code. Then there are OPTION_03 and OPT12. Nothing in these names tells a reader that the swap here and the special reload there apply to the same installation.

My plan is to give each option one meaningful member of OPT_CODE: garretia, tellador, ralvimex and belsavex. Every comparison moves onto those members. In this file that means each CODE05 test becomes OPT_CODE.garretia. I could instead keep the old members as aliases beside the new ones, but that keeps the ambiguity the rename is meant to remove. I could also wrap each check in a helper on App, but that reshapes every call site for no gain. Replacing only the member name keeps each ternary exactly as it is, so the value mappings and the swap pattern between selections stay the same.

The main risk is the values. The new garretia member has to hold exactly the value CODE05 held. Otherwise every KEI_KBN above flips to the other branch, and selection 10 without the option stores 1. That is the same code selections 4 and 5 store, so the mistake would not be obvious from the data. Merging CODE05 and OP5 into one member is only correct if they already had the same value. The same applies to OPT2 and CODE_2. I need to confirm both pairs in the constant class before collapsing them, because a mismatch would quietly change reload or rounding behaviour.

Other work follows from this. The OPT_CODE definition changes, and so does every file that compares OptionCode. Removing the old members lets the compiler find any code comparison I miss. Comments and any settings that spell the old names will not be caught that way. The comments in this file still say "CODE05", and the others mention OPT2, OPT12 and OP5, so those need a look. Otherwise they will point at names that no longer exist.

A test should run each selection in both switches twice: once with OptionCode set to garretia and once with any other code. It should assert the KEI_KBN pairs listed above. Where the switches set them, it should also check SHOHIZEI_FLG false and a ZOKUSEI_KBN of 3. Those are breakdown selections 6, 7 and 11 and detail selections 3, 6, 7, 9 and 10. A further check should fix the numeric value of each renamed member to the value of the member it replaces, since that is what keeps saved data and installed configurations meaning the same thing.